A stored camera configuration that can't be parsed makes the plugin throw out of validation, when it should just report it as invalid. Validation should return false with a readable error message and log the failure. The configuration UI should still open with defaults. Also, camera XML is written with a stray duplicate UID element.

Right now, Validate in CameraModel just returns whether Parse(serverConfiguration) is non-null. If Parse throws on malformed XML, for example a root holding only a unique id, the exception goes straight to the caller and errorMessage stays empty. I'll wrap the call in a try/catch. The catch puts ex.Message into errorMessage, logs through PelcoVideo.WriteToLog, and returns false. That gives callers something to show the user and matches the logging style the view models use for their workers. I'm also making TryParse return success only when cameraModel is non-null, so a null result doesn't count as success.

The XML writer emits XML_CAMERAUID twice, the second time holding CameraChannel, which is wrong and ambiguous on read. I'll drop that second element. A test should check that Validate is false for the unique-id-only element and that the error is non-empty. It should also check that CameraConfigViewModel built from it still shows the default "Not Yet" name, and that one built from null disposes cleanly.